The LAN multiplayer code is full of misspelled identifiers: lanPlayerCurrnetIndex, TriigerEvent, TunrAmin, ShowAndHideSocre, cameraBattlePostion and others. They make the turn logic hard to read and search. They should all be spelled correctly everywhere, with no change in behaviour.

In MultiPlayerBottle.BottleDown, the turn checks read GlobalVariable.lanPlayerCurrnetIndex. The same misspelled field is read in MultiPlayerBowl, MultiPlayerManage, GameMgr and the LAN tests. Anyone searching for "Current" misses every use. I want to rename it to lanPlayerCurrentIndex and fix the other typos in the same pass: TriigerEvent on EventsManage, TunrAmin, ShowAndHideSocre, cameraBattlePostion and WAIT_PLAYER_CAMERA_POSTION. A half-renamed codebase would be worse than either state.

This is a plain rename, not a compatibility shim. Keeping an alias under the old name would just preserve the confusion. The compiler will flag every reference I miss in a static field. ShowAndHideSocre is public, though, so any callers outside these files still need a look. Misspellings that the hunks leave alone, such as serverTempSocre and SWITCHPALYTYPE, stay as they are in this pass. No test behaviour changes. The existing LAN tests only need to read and set the renamed field and still pass.